Clicking or hovering on a chart pattern study misbehaves when some of its pivot points are not set. The hit test still builds segments through the empty pivots, giving false hits or misses. Hit-testing should follow only the pivots actually placed.

The hit test walks `pipLocations` from index 1. For each index it builds a segment from the point at `i - 1` to the point at `i` through `gt.Point`, using `transformedPipLocations` and `pipPrices`. It then checks whether the segment's height at the mouse x, extended along its slope, lies within 10 pixels. Nothing checks whether a pivot exists. So when an entry of `pipLocations` is null, which probably happens while a pattern is still being drawn or has optional points, the loop still draws a segment to or from whatever sits in the transformed array at that slot. The study then reacts to clicks along lines that are never drawn.

I will skip any index whose `pipLocations` entry is null. I will also track the last index that was used, so the next real pivot joins back to its location instead of to the gap's, though the price is still taken from `i - 1`. Simply skipping with `continue` would leave a segment that starts at an empty slot, so I need the `prev` index. The walk still assumes index 0 is set, since `prev` starts at 0. Tests should cover a pattern with a missing middle pivot, where a click on the bridged segment hits and a click on the phantom lines misses, and a fully placed pattern, which should behave as it does today.